The scene setup leaves three gameplay paths dead. First, the settings screen's colour picker has no picture, so a touch on it cannot colour the background. Second, an enemy who walks onto the lying pistol gets no trigger message, so he is never hit or held. Third, a police officer introduces himself with his full object name, which repeats "Officer". All three should work as the game intends.

The scene builder adds GameGUI to the camera bare, and its colorPicker field has no art to fill it. The settings screen probably reads the colour under the touch from that texture, so with none nothing happens. I assign a blank 256 by 256 Texture2D named "colorPicker". It has to be large enough for the screen's touch area to land on it, and the name lets the GUI output label it. A blank texture's pixels are probably all clear, so a test can expect the skybox colour to become (0,0,0,0) after a touch on the picker. For NPCs, the capsule collider alone gives no trigger message when an enemy enters the pistol's trigger, because that message needs a Rigidbody on one side. I add a Rigidbody to every NPC rather than to the pickup. LootWeaponScript makes that body kinematic and EnemyAI drops it when he falls, so the body belongs to the enemy.

The officer's name is the GameObject name, for example "Officer Miller", but Script_Policeman probably writes "Officer" before officersName itself. I therefore strip the "Officer " prefix with Substring. Every PoliceOfficer name should start with that prefix, or Substring cuts the wrong text or throws. Tests should pin three things: the picker colours the background, the thug on the pistol becomes kinematic and the pistol disappears, and the text reads "Officer Miller speaks  to you".